The settings page view models build their fixed picker lists in a roundabout way. They create an empty list, fill it with AddRange, and then wrap or copy it into the property, when a single query would do. AppearancePageViewModel.Load also uses a one-letter local for the stored appearance, which makes a long block of assignments hard to scan. I want these spots rewritten so each list is built directly where it is assigned and the locals have descriptive names. Behaviour must stay exactly the same: same items, same order, same selection state, same read-only collections.

In the AppearancePageViewModel constructor, LanguageChoices is built by creating an empty List<LanguageChoice>, calling AddRange with a Select over Enum.GetValues<AppLanguage>(), and then taking AsReadOnly. Accents follows the same pattern over Enumerable.Range(0, AccentPalette.Colors.Count). The intermediate list adds nothing. It is never touched between the AddRange and the wrap. The separate locals also push the explanatory comment about swatch indices away from the Accents assignment it describes.

The simplest shape is to select straight into ToList().AsReadOnly() and assign the result. I keep AsReadOnly instead of switching to a collection expression. These properties are typed somewhere the rest of the page depends on, probably as a read-only list. A ReadOnlyCollection wrapper keeps the same runtime type, so bindings and any casts stay unaffected. IslandTabsPageViewModel already assigns Tabs from a collection expression over a copied list, so there the natural fix is to spread the query directly into the brackets. WidgetsPageViewModel uses the same List-then-AddRange pattern as the Appearance page, so it gets the same ToList().AsReadOnly() treatment. Each file keeps its existing output type.

The things to be careful about are capture and evaluation order. The swatch lambda captures index from the Select parameter, not from a loop variable, so every swatch still sets its own AccentIndex. ToList forces evaluation right away, just as AddRange did. The language names are therefore still rendered once, in appearance.Language as it was at construction. Snapshot.Island lookups in the widget rows are also evaluated right away, before Reload runs. Reload still runs only after every list is assigned, as its comment requires. In WidgetsPageViewModel there is a bare `_ = Language;` with a comment saying language is read once before the rows are built. It discards the value and does nothing the rows depend on. Title(widget) presumably reads the language itself. So I drop it and reword the comment to say the titles are fixed in the language current when the page is built. I should confirm that the Language getter has no side effect the page relies on before removing that read.

In Load, the local `a` becomes `appearance`. That matches the constructor's naming and makes lines like `swatch.IsSelected = swatch.Index == appearance.AccentIndex` read plainly. The name is scoped to Load, so it cannot shadow or collide with anything in the constructor. Every assignment keeps its order. The order matters because setters run while suppressed, and IsCustomSize is derived from SizeMode before the pickers are shown. In AccountsPageView.SetOffset I apply the same naming fix, renaming the pattern variable `t` to `transform`. Its logic stays as it is: reuse an existing TranslateTransform or create one, set or clear Transitions, then set Y.

Nothing else should need to change, since no public member or type changes. Other view models probably use the same AddRange idiom, so a quick search is worthwhile to keep the style consistent.

Tests should pin down that LanguageChoices contains every AppLanguage value in enum order, with titles from the language in effect at construction. Accents should have AccentPalette.Colors.Count entries with indices 0 upward. Exactly the swatch matching the saved AccentIndex should be selected, and invoking a swatch's action should set AccentIndex to that swatch's own index. For widgets and tabs, tests should check that the rows follow AllCases order and reflect the snapshot's open and enabled sets. Existing tests that exercise Load should pass unchanged.